Level 12, the train level, ends too early. After the engine comes the other way and hoots at the cart at checkpoint 2, the level just finishes. The convicts' hand car sequence never happens. It should go on. At checkpoint 3 the convicts ride their squeaking hand car on the track ahead of the cart and throw lit bombs back at it. At checkpoint 4 a train comes the other way down the last tunnel, wrecks the hand car in an explosion that throws the convicts about, and passes the cart. Only then should the game move on to level 13.

Right now the level 12 setup lays out five fixed roads: the level's own first two, the left and right tunnel roads, and then `ls.roadFixed[2]`, with activation numbers 0, 1, 999, 999, 999. The misc types in use are only the engine, box car and flat car in slots 5, 6 and 7. So after the tunnels the level has nowhere to stage the hand car and no hand car, bomb or crash prefab to spawn. The trains themselves have no collider and sit on the default layer, so nothing could be hit by one anyway.

I need more road after checkpoint 2. I'll add a tunnel leading to the hand car, a tunnel where the hand car runs, a chase track road, and a final road that changes the level. That final road becomes the last fixed road in place of the level's previous last fixed road, and `isLevelChangeRoad` is set on it explicitly. Every new entry gets 999 as its activation number, like the tunnels. The intended mapping is this: checkpoints 0 to 2 end in either tunnel, 3 starts behind the hand car, and 4 is the chase on the last roads. I'll note that in a comment, because the order of the array is the only thing that ties the two together.

The last road is where the oncoming train meets the hand car, so it must be long enough to hold the whole train. I could chain two ordinary track roads, but that splits the collision scene across a road boundary. Instead I'll give `TrackRoad` an optional length, defaulting to `PlayScene.RoadLength`, and pass it through to `PlayScene.Road`. The end road is then one road of 2 × `RoadLength`. The path-target count has to follow the given length, length / 2 + 1, so targets stay every 2 m along the longer road. That also means the length should stay even.

For the wreck, the train cars move to layer 13, the moving-object layer, and get a 3 × 3 × 7 box collider. Their rigidbody stays kinematic. The hand car prefab follows what the `handCar` script needs. The root is a kinematic body that gets moved. A child "radar" holds the trigger box and the script, while the look helper, handle and handle target sit on the root. It also has animated thrower and pumper figures, a bomb spawn point and a looping squeakyWheels source. It carries twelve small convict rigidbodies with colliders, so the crash can release them. The bomb prefab is a physical sphere with a looping fuse sound and the `bomb` component. The crash prefab is just a `Detonator`. They go in misc slots 8, 9 and 15, which I expect are the indices the hand car code looks them up by. I still need to check that against the scripts, and then add all three to `miscTypeToUse`.

I'm unsure whether the convict rigidbodies should start kinematic so they ride along until the crash. The test expects them non-kinematic after the wreck, so the script probably flips them, but I'll check how it handles their initial state. The wider train collider could also touch things beside the track it didn't before, so the earlier checkpoints need to keep passing.

The level 12 test should keep going past the horn. A hand car should become active at checkpoint 3, with squeakyWheels heard. An active bomb should appear with its fuse playing, and the hand car should be ahead of the cart. Then the hand car should die at checkpoint 4, with explosion0 played, a Detonator exploded and the first convict body released. After that the level number should reach 13, and the cart should still be alive. The run gets long, so I'll let `RunUntil` take a larger step for these waits.